In the histogram contrast and brightness text-box handlers, the parsed value sits in a generic local called num. In the brightness handler it is also given a starting value of 255 that TryParse always overwrites, and a comment explains that it is dead. Please tidy these handlers so the variable names and initialisation say what they mean, with no change in behaviour.

Both handlers do the same thing. They parse the tool-strip text box with int.TryParse. If the number falls inside the allowed range, they store it in UserSettings under nHistContrast or nHistBrightness and set the box's BackColor back to SystemColors.Window. Otherwise they leave the setting alone and mark the box. The range is 0 to 128 for contrast and -128 to 128 for brightness. The code works, but num says nothing about which quantity it holds. The brightness handler also starts num at 255, which suggests a default that never applies, because TryParse always writes its out parameter. The comment there exists only to explain that trap.

I'm renaming the locals to contrast and brightness. I'm dropping the 255 initialiser and its comment, so the declaration is left unassigned like the contrast one. I'm not inlining the declaration into TryParse as an out variable. That depends on the language version, and a plain rename keeps the change minimal. The bounds, the settings writes and the colour handling stay exactly as they are. The only thing worth checking is that the red/restore behaviour at the range edges is identical, for example 128 accepted and 129 rejected.